In the bag screens, items whose durability has run out should show a red tint so the player can spot broken gear. This applies to the player's bag, the target bag and the equipment slots. Today the red tint vanishes whenever a slot is redrawn and is not the slot being dragged, because every such slot is forced back to white. Broken items should stay red, and the dragged slot should still dim to grey.

In this refresh loop over the target bag, each slot first gets a durability tint. Then a touch check runs. If isTouch is set, originPos equals i and startArea is 1, the slot image and its third child are dimmed to 0.3 grey. In every other case both images are set to plain white. That else branch therefore overwrites the durability colour for every slot not being dragged, so broken items never look broken. The fix is to have the else branch apply the same rule as the durability tint: white when targetBag[i].nowDurability is above 0, red otherwise.

I could drop the else assignment and rely on the earlier tint, but the branch probably resets slots that were grey during a previous drag, so it has to write a colour. Writing the durability colour covers both needs. The edge case is exactly 0, which the condition > 0 maps to red. The same overwrite happens in the player-bag loop, which uses myBag and area 0, and in the equipment loop, which uses equipmentBag and area 2. Those loops need the same change, and their comments should be updated too. A test should check that a slot with zero durability stays red after a drag ends.